Each test project that runs against ./run's web host carries its own copy of the fixture code that finds the repository root, starts the host and stops it, and the copies have drifted. Some reuse a host already answering on PELNEREX_PORT, one always starts and stops its own, and they check success differently. The LorlaTec API tests should behave like the rest. They should use a running host (as .ci/run provides) and leave it running, or else start one and stop it afterwards. They should fail clearly when ./run does not serve the apps they need, here /LorlaTecApi/ and /Ias/.

Today this Host fixture computes Raiz by walking up from the base directory to Pelnerex.sln and builds Url from PELNEREX_PORT, defaulting to 8080. In its constructor it calls Responde, which GETs /LorlaTecApi/ with a 5-second HttpClient and counts any status below 502 as "up". If the host is not up, it runs "bash run --background", asserts a zero exit code with stdout as the message, and remembers that it started the host so Dispose can run --stop. Stderr is not captured, and nothing checks which apps ./run actually served. Almost the same code sits in the WsTiss and Integracao test hosts, each with its own variations.

I want one shared abstract base that every test project links. It holds Porta and Raiz, a liveness probe that treats any answer except nginx's 502 as a running host, a Run that captures both stdout and stderr, and the start-only-if-absent / stop-only-if-started logic. Each Host then only names the apps it needs. I prefer this to keeping the local copy and patching it, because the differences between the copies are the problem. It also fixes the WsTiss fixture, which otherwise would stop a host that .ci/run started for everyone.

For this fixture, Host derives from the base and passes "LorlaTecApi" and "Ias". I'm assuming the API probably depends on Ias being served alongside it; that still needs a look. Url switches to the inherited Porta, and the local Raiz, Responde, Run and Dispose go away, along with the System.Diagnostics import. The remaining usings stay for the query helpers. Two behaviours change. The probe now hits the root rather than /LorlaTecApi/. Startup failure is now detected by the absence of "/LorlaTecApi/" or "/Ias/" in ./run's combined output, not by the exit code, and it throws InvalidOperationException with that output. The project file probably needs to link the shared source file.

A test run should show three things. An already-running host is reused and not stopped. A fresh run starts the host and stops it on dispose. If ./run leaves out one of the named apps, the fixture fails and shows ./run's output rather than letting later requests time out.